After the gutter catalog dialog closes with OK or Yes, the two gutter description refreshes should run keyed by the element types the rest of the storm sewer code now uses: catch basins and gutter links. Today they are keyed by the Sag and Sump gutter catalog categories.

On an accepted close (OK or Yes), this handler runs GetUpdateGutterDescriptionsAction twice, once with CatalogGutterType.Sag and once with CatalogGutterType.Sump. Elsewhere the code is moving to DomainElementType values. UpdateGutterDescriptionsAction takes an int elementTypeID and compares it against DomainElementType.GutterLinkElementManager to decide whether to add the gutter-type filter. GutterTopologyFactory now uses CatchBasinElementManager and GutterLinkElementManager instead of StormNode and StormGutter. Passing catalog gutter types into an element-type slot no longer fits.

I plan to pass (int)DomainElementType.CatchBasinElementManager and (int)DomainElementType.GutterLinkElementManager. I will keep the same two calls, the same order, and the same OK/Yes condition. I will also reword the comment to say the split is now by element type. The factory method's parameter type probably needs to accept an int, and I still need to check that. A test should confirm that both actions run on OK and on Yes, that the gutter-link run applies the gutter-type filter, and that the catch-basin run filters only on Physical_HasGutterCatalogChanged. The return value stays -2 for any other dismissal.